In the map editor's polygon operation class, the private delegate field that backs the UpdateDataEvent is named `bs`, which says nothing about its purpose. Give it a descriptive name so the event plumbing is readable, with no change in behavior.

The class exposes a public UpdateDataEvent with explicit add and remove accessors that combine subscribers into a private UpdateDataHandler field called `bs`. After the operation finishes, with EditHistory.End() called and isComplete set, the code checks that field for null and invokes it, then moves on to update the selection set. The name `bs` is opaque. A reader has to trace it back to the event to see that it holds the subscribers for data updates. I'm renaming it to updateDataHandler so it matches the delegate type and the event it backs.

The field is private, so the rename stays inside this file: the declaration, both accessors and the null check with the invocation. The public event name and signature stay the same, so subscribers elsewhere are unaffected. I'm keeping the explicit null check rather than switching to a null-conditional call, so the semantics stay exactly as they are. Behavior should not change, and a build plus an existing subscriber still firing after an operation completes is enough to confirm that.